Several problems show up in the software catalog's filter drop-down and grouped list. Clearing the current filter drops the "all" entry, so the selection lands on some arbitrary category instead of "show everything". Building the grouped view from the load path can touch UI-bound objects off the UI thread. Deciding whether the selected search item is a main category relies on an id lookup rather than on the selected item itself. The wanted result is a reset that returns to "all", a grouped list built on the UI thread, and main-category matches that follow the actual selection.

Right now ClearCurrentFilter calls Clear on SoftwareSearchItems, rebuilds it with AddItemsToFilter, and then selects index 0. The comment there admits that the rebuild never adds the "all" entry back, so index 0 is simply the first real filter entry, and a reset narrows the list when it should widen it. The fix is to keep the existing first item, which is the "all" entry, put it back right after Clear, and only then rebuild. Index 0 is then "all" again. This assumes SoftwareSearchItems is never empty when the reset runs. That probably holds, but I want to confirm it, because an empty collection would throw on the indexer.

The grouped-view setup creates a ListCollectionView, adds MainGroup and SubGroup, assigns LearnCategoryFilter and raises OnPropertyChanged for GroupedSoftware. That work sits on the WPF binding path and probably runs from a background load. I am wrapping it in App.AppCore.UIDispatcher.Invoke at DispatcherPriority.DataBind. The filter is still assigned last, after grouping is in place. AddItemsToFilter stays where it is, before the dispatch. I still need to check whether it touches observable collections off-thread.

In the filter, the main-category branch currently tests _mainCategoryNameLookup.ContainsKey(subCategoryID). A sub-category id that happens to collide with a main-category key would be treated as a main category. I am switching the test to whether _mainCategoryList contains SelectedSearchItem, so the branch follows the actual selection. Tests should cover three things: a reset leaves "all" selected, choosing a sub-category whose id equals a main-category key filters by the sub-category, and the grouped view gets built correctly.